Stock balance for an ingredient is wrong whenever it has movements that are neither ENTRADA nor SAIDA. Those movements are subtracted as if they were exits, so the stock total disagrees with the lot balances. Stock should count only real entries and exits, the same way lots do.

The reader that builds SaldoEmEstoque groups movements by ingredient. Its sum adds the quantity when Natureza is "ENTRADA" and negates it in every other case. Any other kind of movement therefore lowers stock. The lot balances count only ENTRADA and SAIDA, so the two figures drift apart. The test pins that disagreement today: milho shows 890 in stock while its lots, L2 at 200 and L1 at 700, add up to 900. The extra 10 comes from a movement of some third kind.

I'll make the ternary explicit. ENTRADA stays positive, SAIDA becomes negative, and anything else contributes 0. I prefer this to filtering those movements out with a where clause, because the ingredient still gets a group and keeps its row. The test should then expect 900 for milho, equal to the lot sum, and its comment should say that both stock and lots count only ENTRADA and SAIDA. Farelo stays at 0 with no lots.